The "Číslo" in the sick-note detail window header can differ from the number the list grid shows for the same record, notably for CPN-only records. Users compare the two views, so the header should show the same certificate number, formatted the same way as the grid.

Right now the detail header in lblHlavicka takes n.GridCisloPn. That is a property built for the grid, so it is probably not filled or formatted the same way on the record the detail loads. Rather than making the detail record fill a grid property, I want one static formatter on NeschopenkaGridRecord. It builds the number from the issuer parts (VystavilIcpe, VystavilPorCislo, VystavilCpn), and the grid and the detail both call it, so they cannot drift apart. The rest of the header stays as it is: name, RC, type, state and ČSSZ acceptance.

Edge cases: when VystavilIcpe is 0 the record is CPN-only and the ordinal is shown as 0, so the formatter has to fall back to the CPN. The stored ordinal is joined as part1*10000 + part2, and that product can overflow int, so the join needs a long cast before the multiply. A test should open the detail for an ICPE record and a CPN-only record and check that the header number matches the grid cell.